The cell-range calculation for a world rect computes its upper bound with an extra cast to Vector2 that the lower bound does without. This makes the two lines look like they differ in meaning when they don't. The two bounds should read the same, with identical results.

The method turns `worldRect` into a clamped range of grid cells. `min` floors `(worldRect.min - worldOrigin) / cellSize` and clamps it against `Vector2Int.zero`. `max` ceils the same expression built from `worldRect.max` and clamps it against `gridSize`. Only `max` casts `worldRect.max` to Vector2 first. The `min` line subtracts `worldOrigin` from `worldRect.min` with no cast and compiles fine, so `worldRect.max` is probably already a Vector2 and the cast does nothing. Left in, it suggests some type conversion is needed on one side and not the other, and a reader has to stop to rule that out.

I am only dropping the cast, so both lines have the same shape. I am not rewriting the range logic: the floor/ceil pair and the clamping stay exactly as they are. I expect no change in behaviour. A test should still pin the example from the comment: a rect spanning x 2.5 to 4.2, with origin 2 and cell size 1, checks cells 0 to 2. It should also cover rects that extend past the grid edges on either side, so the clamping to zero and to `gridSize` is covered.